The promotion sales report double-counts or drops figures. Identical rows from the two halves of the period query collapse into one, and each promotion's columns are joined by promotion alone rather than per customer, so customers' amounts mix. Each customer's totals should come out correct.

Today the per-period subquery glues its two SELECTs with UNION, so two rows with the same SPROMOID, CUSTOMER_ID and quantities merge into one before summing. That loses real sales. The final aggregation then LEFT JOINs the B, C and D period tables on SPROMOID only. Every customer row of a promotion therefore matches every other customer's row in each period, which multiplies and cross-mixes the numbers. The fix is UNION ALL plus adding CUSTOMER_ID to each of those join conditions. I'm not reaching for DISTINCT or other deduplication, because the duplicates are legitimate data and the joins just need the right key.

In the existing test that checks the generated SQL text, I'll also assert that "UNION ALL" appears, along with the B join on both SPROMOID and CUSTOMER_ID. That pins down both corrections. The same class also gets connection cleanup in Calculate and quoting of the SPromoType list, but this test doesn't need to cover those.